The Unity helper code (Util, ClipTexture, the bitmap font footage and related classes) lives in the namespace AEU. That name is wanted as a short alias in the widget and screen-manager code, where a real namespace of the same name would clash. Move these helpers into the DraveBex namespace so callers write DraveBex, or alias it, and everything still compiles.

Util sits in namespace AEU and leans on unqualified names. It creates footage with new Impl.Footage(), which relies on the using AE directive. In CreateFootage(ClipTexture) it rounds the content size with Math.Ceiling, which it gets from using System. The widget and screen-manager code wants to write "using AEU = DraveBex;" and call things like AEU.SpriteBase. With a real AEU namespace also in the project, that alias is ambiguous. So the namespace itself has to move to DraveBex, rather than renaming the alias everywhere it is used.

Renaming the namespace can change how unqualified names bind, because lookup now walks through DraveBex first. DraveBex probably has its own Impl or Math, or could gain one later. Qualifying the names fully keeps the binding exact: AE.Impl.Footage in both CreateFootage overloads, and System.Math.Ceiling. The same qualification is needed in ClipTexture's Math.Ceiling calls and in BitmapFontFootage's base class. Any remaining references to AEU.* as a namespace still need a search. The main check is a clean compile. A test should confirm that CreateFootage still rounds the content size up and returns the same footage fields.